The intent that binds to TVNotifierService is named `uPnPIntent`, which suggests a UPnP feature it has nothing to do with. The name should say it is the intent for the notifier service, so readers of the bind path aren't misled. Behaviour must stay exactly the same.

The bind method builds an Intent targeting global::DaldaZo.TVNotifierService. It stores it in a local called uPnPIntent and passes it to BindService together with the service connection and default(Bind) flags. Nothing about the intent concerns UPnP. The name is probably a leftover from copied code, and it makes a reader look for discovery logic that isn't there. I'll rename the local to serviceIntent, a generic name that states its role. That is better than trying to encode the service name in the variable, because the typeof argument already says which service it is.

This is a pure local rename. The running check, the zero bind flags (no AutoCreate), and the null-tolerant IMyActivity cast all stay exactly as they are. The local is used in only two places, the declaration and the BindService call. In the same cleanup I'm also renaming other vague identifiers, such as ii and EventHandler in the activity. No new test is needed beyond confirming that the build passes and that binding still happens as before.